The generated field accessors in several proxy classes, including PCGamePlayManager's m_instance and serverPosOffset, wrap each object-to-pointer helper call in an extra (IntPtr) cast before turning it into a byte or void pointer. This makes the pointer arithmetic harder to read and review, and the same noise repeats across many classes. The accessors should read cleanly, with no redundant conversion, while reading and writing exactly the same native memory as they do now.

Today the m_instance setter passes the result of IL2CPP.Il2CppObjectBaseToPtr through (IntPtr) and then (void*) into il2cpp_field_static_set_value. The serverPosOffset getter and setter do the same with Il2CppObjectBaseToPtrNotNull: cast to IntPtr, then to byte*, add the offset from il2cpp_field_get_offset, and read or write an int in place. As far as I can tell these helpers, and ManagedStringToIl2Cpp too, already return IntPtr, so the inner cast converts IntPtr to IntPtr and does nothing. I still need to confirm that against the helper signatures. I'll drop only that inner cast and keep the explicit (byte*) and (void*) conversions, because pointer arithmetic needs them. I'll leave the outer (IntPtr) wrapping around the computed address alone, since it carries the result into an IntPtr local. The same pattern runs through the other proxy classes, such as PCPanelEffectManager, PCControllerHotkeyManager and BririnexRemoteStorageTest, so I'll apply the same edit there to keep the accessors consistent.

Behaviour must stay the same. Assigning null to m_instance should still store a zero pointer. The NotNull variant should still reject a wrapper with a null pointer before any memory is touched. A test should check that a round trip through serverPosOffset returns the written int, that setting m_instance to null makes it read back as null, and that string and list fields still come back null when the native field is zero.